In OccupiedArea's UpdateOccupyPoint, the local variable holding the opposing side's units has the generic name `list`. It is hard to tell at a glance that it holds the units that can capture the area. Rename it so the intent reads clearly. Occupation behaviour must not change.

UpdateOccupyPoint picks the units of the side opposite m_ownType: Player units when the area is Enemy-owned, Enemy units when it is Player-owned, and null otherwise. It then counts the units that are not in the Slience AI state and whose squared distance to the area is below the squared radius of m_sphereCollider. The result goes into uniteNum. All of this sits in a variable called `list`, which describes the container type and says nothing about the role. I want to rename it to `capturers`, because these are the units that contest the point.

This is a rename only. The null check, the loop bounds, the Slience test and the distance comparison stay exactly as they are, so uniteNum comes out the same. The variable is local, so no other member or file depends on the name. What I have to watch for is a missed occurrence inside the condition, where the variable is indexed twice, or further down the method if it is used after the loop. The compiler would report any leftover reference. No new test is needed. Existing occupation behaviour should match: the count for each ownership type, and a count of zero when the type is neither Enemy nor Player.